The economy tests assume they can touch the map straight away. Once a test tap goes through the camera's own click handling, as a real touch does, the opening tutorial's locks keep those touches off the map until the tutorial ends. The paying, boiler and debris tests then stop reaching their targets. They should play the rest of the opening tutorial first, as a player would, and their coin expectations should match the balance the player really has once the tutorial is over.

Today the test class steps only partway into the opening tutorial by clicking its next button. After that, tests tap Stones#37, boiler#53 and Mushroom#43 as if the map were free. That worked while a tap on an object with its own click handler went straight to it and skipped the camera. Tap is now changing to always go through GameCamera.Click when a camera exists, so its locks and OnClick apply. The tutorial's locks then swallow those taps. The fix is for each map-touching test to finish the tutorial itself.

The rest of the tutorial is a fixed sequence: wait, tap Mushroom#43, wait, click the next button, wait longer, click it again, wait. I am putting that sequence in one small helper in this class and calling it at the top of the three tests that touch the map. The comment should say why: until it runs, the locks keep touches off the map. I am not loosening Tap to bypass the locks again, because the point is to test touches as the game handles them. The other test classes probably use a shared FinishTutorial; whether this local helper could be folded into it still needs a look.

Because the tutorial's own step taps the mushroom, the debris test starts from a different balance. After the tutorial the coins are 1055. A further tap on Mushroom#43 leaves them at 1055, which pins down that the clicker does not pay again. The hammer on Stones#37 then brings the total to 1075, the same 20 as before, and the stone should still have one life left. The boiler and paying tests keep their assertions and only gain the tutorial step first.